The scroll and UI scripts are cluttered with leftovers: unused timing variables in the drag handler, a one-letter variable in the level-index calculation, and temporaries that exist only to be returned or assigned. This makes them harder to read and review. The goal is a cleanup that leaves gameplay and scrolling behaviour exactly as it is now.

In BallScroll's drag handler, prevTime and currTime both take Time.time around the position update, but nothing reads them afterwards. They do nothing and only suggest a frame-time velocity that the code never computes. velocity is simply the change in anchoredPosition.x. I'll delete both. In the level-index calculation, z holds the distance past levelsContentAdjust, so I'm renaming it distance to say what it is. ChangeLevelNumberToPosition stores its formula in result and then returns it, so I'll return the expression directly. The arithmetic stays levelN * oneLevelDistance + levelsContentAdjust. None of this touches the rounding, the guard comparing against balls.Length - 1, or the 1.4f drag multiplier.

The same pattern turns up elsewhere, so I'm doing it in one pass. LevelScroll's identical method gets the same return, without its redundant parentheses. Ball's ternary "? true : false" becomes the bare comparison. StringConverter and LevelController lose their single-use temporaries. Every change is a pure refactor, so there's no new behaviour to test. A quick check that scroll snapping, level positions and the time display still behave the same is enough.